Across the hydraulics and hydrology calculators, every copy of a data header is wrapped in casts: `(IDataHeader)` around `Clone()`, `((ICloneable<IDataHeader>)x).Clone()` before passing a header to a fatal or warning message, and `((IDisposable)IOOutFile).Dispose()`. The noise hides what each line does and makes the code tedious to read and maintain. The call sites should read plainly, with behaviour unchanged: the same header copies and messages, and the outlet file still disposed in `finally`.

In the outlet-structure routine, the code clones `Engine.Current.CurrentHeader` twice, once for `TWqp.OTL.FormOutlet` and once for `PrintHead`. Each time it casts the result to `IDataHeader`. Later it casts `FormOutlet` to `ICloneable<IDataHeader>` to clone it for the `BadTWForCommandCombination` fatal message. The `finally` block casts `IOOutFile` to `IDisposable` just to dispose it. The same cast pattern repeats in the estimated-storage, weir, critical-control, warning and modified-rational code. These casts only compile away cleanly if `Clone()` on the header type already returns `IDataHeader` and if `Dispose` is reachable directly on `IOOutFile`'s declared type. I still need to confirm both against the header and file declarations: a typed `Clone` that resolves unambiguously, and a public `Dispose` rather than only an explicit implementation.

I am removing the casts at each call site rather than adding a helper or changing the message API. That keeps every clone a separate copy, so messages still hold their own header snapshot, as the comment in the storage check states. The `(DataHeader)` downcasts used for `SetFormType`, `SetId` and `SetOwnerId` stay, because those setters probably live only on the concrete class. A test should pin down that `FormOutlet` and `PrintHead` are distinct copies from `CurrentHeader`, that fatal messages carry an independent header, and that the outlet file is disposed even when the fatal path runs.